The change-logging code in the OrderAgentMap business object refers to its columns through a bare `ColumnNames`. That only works while such a name resolves from inside the entity class. The same pattern appears in Runsheet, QuoteLevy, SecurityRole and other entities. The whole set is being moved to explicit references, and any entity left behind risks failing to build or binding to the wrong set of names.

Each column reference should point plainly at the entity's own metadata column names. Behaviour must stay exactly as it is: the same original-value lookups, and the same field names recorded in change-log entries.

The change-log routine in this entity handles one column at a time. For each of ParentIdOrder, ChildIdOrder, OrderAgentMapStatus, OrderAgentMapCreated, OrderAgentMapIdUser, AgentIdClient, IdClientParent, CustomerIdClient, IdClientChild and OrderExportCheckRequired, it does the following. It fetches the original value with `GetOriginalColumnValue(ColumnNames.X)` and reads the current value from `str.X`. It sets a data-type string such as "System.Int64", "System.DateTime" or "System.Boolean". When the values differ, it builds an entry with DataSetname "OrderAgentMap", Id set to IdOrderAgentMap, and FieldName set to `ColumnNames.X`. So `ColumnNames` appears twice per column, once for the lookup and once for the logged name.

The weakness is the unqualified `ColumnNames`. It resolves through whatever is in scope for the class, probably a nested type reachable through the generated base class. The sibling entities (Runsheet, QuoteLevy, SecurityRole) are being switched to their `...Metadata.ColumnNames` forms in the same sweep. That suggests the bare name is either going away from the inheritance path or becoming ambiguous. I'd rather not depend on which one it is. `OrderAgentMapMetadata.ColumnNames` names the source directly and can't silently pick up another entity's constants.

I could instead keep a nested `ColumnNames` alive in the base class, or add a using alias at the top of the file. Keeping the nested type would fix this entity by preserving exactly the indirection the other files are moving away from. An alias would diverge from how every other entity in the sweep is being written, and it hides the source at each use site. Full qualification is verbose, but it is mechanical, matches the neighbours, and keeps each reference self-describing.

The main thing to get right is that every qualified constant holds the same string value as before. GetOriginalColumnValue looks up the row's original value by that name. FieldName is persisted into change-log records that existing screens or reports probably filter on. A mismatch would not necessarily break the build, but it would break history.

I also need to catch every occurrence in the file, not just the original-value calls. The FieldName assignments are easy to miss because they sit inside the object initialiser. I should scan the rest of the file for any other bare `ColumnNames` use beyond these ten columns, which still needs a look. The surrounding logic stays untouched: the dataType strings, the date handling around OrderAgentMapCreated, and the `str` accessors. Only the name source changes.

A test should modify each of the ten columns on a loaded OrderAgentMap. It should then assert that exactly one change-log entry per column is produced, with FieldName equal to the metadata column name and DataSetname "OrderAgentMap". A second case should leave the row untouched and confirm no entries appear, which shows the original-value lookups still find their columns. If existing tests already snapshot change-log output for this entity, they should pass unchanged. That is the clearest sign the rename is purely referential.